Opening firmware files is fragile. A file with no extension cannot be loaded. A file that another process holds open makes the load fail badly instead of producing the usual "读取Bin文件错误 ！" message. A Hex file that ends with a line break after the end record may not parse cleanly. Worst of all, when a load fails after a good file was opened, the tool can still treat the old file as open even though its buffer may already be overwritten. Any failed load should leave the tool in a clear "no file open" state, and these file shapes should be handled or rejected cleanly.

Today OpenBinorHexFile sets the file name and path, then takes the extension with Substring(1, length - 1). For a path with no extension, GetExtension returns an empty string, so that call throws before either parser runs. The code should trim the dot instead, so that no extension goes to the Bin reader, the same as any extension that is not lowercase "hex". In the Bin reader, the IOException handler calls fs.Close() even when the open itself failed, so fs is null. It also falls through to the checksum code instead of returning false. A locked file therefore never reaches the normal error path.

The larger problem is state. mIsOpenFile is only ever set on success, so a failed load after a good one leaves the flag true. The Hex parser writes into the shared mBinFileData buffer before it knows the load will succeed, so that stale "open" file may no longer match its bytes. I will clear mIsOpenFile at the start of every load rather than try to restore the old file. A snapshot would cost a copy of a buffer of about 2 MB on every open, and would still trust facts the failed load had partly overwritten. The Hex side also needs care in three places. Gaps between records should read as zero, not as leftovers from an earlier file. The reader must discard its buffered data after seeking back for the second pass. The reader should be closed when no end record is found. I think the buffering issue is probably why a trailing "\r\n" after the end record matters.

The tests should pin these down. The broken-file cases should each open good.bin first, then load the bad file on a thread and dismiss the expected message boxes. After that, mIsOpenFile should be false while mTextFileName still reads "good", since ShowBinInformation presumably runs only on success. That should be checked.

I will add a locked.bin case, held with FileShare.None for the whole loop, which expects only the Bin read error. The Hex test should end its text with "\r\n". The Bin test should also open a file named "noextension" and check the name shown.